Under Mono, in the "Formát textového bloku" dialog for a block inserted with Vložit → Textové pole, a margin typed over the initial 0 is lost. After OK and save, the stored div does not get the typed margin. The value the user types should be stored in the saved page.

The DivBlock dialog's SaveAll saves all parts of the format under one undo box (usrCtrlBorder.SaveDataTo and the others), so a single undo reverts it. Under Mono, typing into a NumericUpDown's text box does not commit the value until the control validates. When OK triggers SaveAll, the margin control still reports its old 0 and the typed number is dropped. I won't patch each NumericUpDown or its user control separately. Other dialogs probably share the same flaw. ME.WinForm.FormEditBase.TakeTypedNumbers already exists for this, so I call it on the dialog at the start of SaveAll, before any SaveDataTo reads values and before the undo box opens. Whether other dialogs need the same call still needs a look.

The test follows the real user path. It opens a page, inserts a text box from the menu, and puts the caret in the new DIV. It raises a right mouse-up on the browser so the context menu targets it, and opens Formát textového bloku. It then writes "7" straight into the inner TextBox of numericUpDown_Margin instead of setting Value, because that raw-text case is the bug. After saving, it asserts that the stored HTML has a div with margin: 7px.